The player action menu's Rescue button is assembled by hand, separately from the Join button and the command-panel buttons. It gets no label text component and never hides its glow at creation, unlike the command-panel buttons. The menu buttons should be built the same way so they behave consistently and stay easy to maintain.

Right now the Rescue button is built inline. It creates a child under actionMenuPlayerPrefab, sets tag Clickable and layer UI, adds a BoxCollider of size (2, 1, 0.2), binds PLAYER_RESCUE, and makes a Glow node through Node(..., false). Join does almost the same thing in another file, and the command panel has its own ActionButton helper that adds a TextMeshProUGUI and deactivates the glow. Rescue's missing label is currently patched by PlayerMenuParts, which walks the menu's UIActionButtonNew components afterwards and adds displayTextTMP where it is null. That fix-up depends on build order.

I'll move to one shared ActionButton that takes a collider size, since menu buttons use (2, 1, 0.2) while command buttons use (0.3, 0.03, 0.01). Rescue becomes a single call to it, and the loop in PlayerMenuParts can go. The glow now comes from Child and is set inactive, which probably matches what Node(..., false) gave before, though that is worth a look. A check should confirm that Rescue ends up with a label, an inactive Glow, the PLAYER_RESCUE binding and the expected collider size.